On the onboarding page, the VIN lookup only runs because the page's code-behind catches the plate entry's text-changed event and calls the view model. If the plate changes any other way, no lookup happens. The lookup should follow the plate value itself, whatever sets it.

Right now the page's code-behind has OnPlateTextChanged. It runs `((OnBoardViewModel)BindingContext).OnPlateChanged.Execute(null)` and relies on the plate binding having already pushed the new text into the view model. That couples the lookup to one control's event and to the order in which the binding and the event fire. When the plate is set from code or by a test that does not raise TextChanged, the lookup is skipped. I'll drop the handler and have the view model start the lookup when its plate property changes, probably from the setter through the existing command. With the handler gone, the file no longer needs the Xamarin.Forms using. The SetModel-style code that fills ModelName and ModelCode stays.

The page's XAML still needs a look. If it names OnPlateTextChanged, it has to stop, or the page will fail to build or load. In the view model, I should skip the lookup when the value has not changed, and decide what happens with an empty plate. The view model also fires on every keystroke, which the event did as well. A test should check that typing a plate in the entry runs the lookup exactly once per change. It should also check that setting the plate directly on the view model runs the lookup.